The main scene UI controller has piled up redundant noise: casts to types that values already have, ToString calls on values that are already strings, component lookups on references that already are that component, hand-written unit vectors, and needless parentheses. This clutter makes the layout and ending-save logic harder to read and review, and it hides which conversions actually matter. Tidy these spots so the code says only what it needs, while the room scaling, option row layout, experience bar fill, score lookup and saved ending id all behave exactly as they do now.

Right now the controller reaches its values the long way round. The room scale starts as the screen's height over width, computed in floats, then cast to double before being rounded to two places. `areaExpRect` gets its anchored position through `GetComponent<RectTransform>()`. Every option icon, background and filler has its scale set with `new Vector3(1, 1, 1)`. The experience bar fill wraps the literals 0.7 and 0.15 in their own parentheses. The current score is cast to float after `PlayerPrefs.GetFloat`, and the ending id is built from `endgameids[0..3]` with a `ToString()` on each element. `endid2` also gets a `ToString()` before it goes into `endgameids[1]`.

None of this is a bug. It is friction. Each redundant conversion makes a reader stop and ask whether it is there for a reason. The aspect-ratio line is the worst case, because a real question sits behind it about whether the rounding happens in float or in double. The double cast hides that the float quotient is widened to double anyway when it is passed to `System.Math.Round`. So I only want to remove conversions that the compiler would insert, or that are no-ops, and leave the real ones alone. The `(float)curaspc` casts feeding the `Vector3` stay, because they narrow a double.

I could have gone further and cached the repeated `GetComponent<RectTransform>()` calls on the new option objects, or replaced the `Resources.Load(..., typeof(Sprite)) as Sprite` pattern with the generic overload. Both would touch more lines and could in principle change lookup behaviour, so I'm keeping this pass strictly to the spots where the simpler form is already known to be equivalent. For `areaExpRect` I can call `anchoredPosition` directly only because its declared type has to be `RectTransform` for that to compile. `GetComponent<Image>()` on it is still a real lookup and stays. The same sweep is being done across the other scripts, for example calling `.text` directly on the option text fields and `.enabled` on the start button, so the style ends up consistent.

There are edge cases to weigh. Dropping `ToString()` in the ending id concatenation is not perfectly identical. Calling `ToString()` on a null element throws, while string concatenation treats null as empty. So if an ending slot were ever null, the save path would stop throwing and would build a shorter id instead. I should check that all four slots are always filled before this save runs. Assigning `endid2` straight into `endgameids[1]` only compiles if it is already a string, so it is, and there is no change there. The `PlayerPrefs.GetFloat` cast is a pure no-op. Removing the parentheses around 0.7 and 0.15 cannot change precedence, because they only wrap literals.

For the aspect ratio, `Screen.height / Screen.width` is still computed in float. It is then implicitly widened to double for the inner `Math.Round(double, int)`, exactly as the explicit cast did. The rounded result is the same, including the 1080x1920 case described in the comment, which should still give 0.99. `Vector3.one` is the same value as the hand-written vector, so the option row layout does not move.

A test should pin the things that must not drift. The room container scale should be checked for a couple of screen sizes, including 1080x1920 giving 0.99. The bar fill should read 0.15 when `expDisPercent` is 1 and 0.85 when it is 0. The area-name bar x position should equal the option count times a sixth of the parent width. The saved ending id should still be the four ids joined with nothing between them. A check that option and filler objects end up with unit local scale would also catch any layout regression.